Confirming a replay from the battle record does not work. The record lists a given-up match with both players, and its play icon asks before replaying, but after confirming, the kept match does not play back through the battle screens to its defeat. The current test only cancels that box and closes the list, so the failure goes unnoticed. Confirming should play the recorded match to the same defeat without asking the server for a new match or sending ready. The defeat screen's only button should then return to the lobby home, no longer in record mode.

Today the test opens the battle record, waits for the given-up row, clicks its play icon, and cancels the box. It never exercises the replay itself. When I confirm instead, the replay should fetch the round's detail and feed the kept packets into the game. It does this by raising ReceivePacket. The game and base-service handlers listen for Base64PacketReady and ReceivedMessage. In the event enum these are three separate members, so they have distinct values, and a packet raised under one name probably never reaches listeners registered under the others. That would explain why nothing drives the battle screens during a replay.

The comment above those members only says its callers also use them. So rather than renaming each call site, or making the replay raise all three events, I will make ReceivePacket and ReceivedMessage aliases equal to Base64PacketReady. One value then reaches every handler, and no caller has to change. I should still check whether anything switches on these members or relies on their values being distinct, since after aliasing they compare equal.

The test then changes from cancel to confirm. It notes the server log length before the click and waits for a "detail" request carrying the round's RoundID. It then requires that CanvasDefeat is shown while CacheData.EnterRecord is true, so I know the defeat came from the replay and not from a live game. It also asserts that no "normalMatch" or "ready" message appears in the log after that point, because a replay must not start a real match. Finally it clicks btn_BackLobby on Cav_Defeat and expects the lobby, the home page, and EnterRecord cleared, so a later real game does not think it is still replaying. The test name changes to say it replays to the defeat.